The hall's personal page has an add-diamond button that opens the charge dialog. That dialog is not in the hall scene. CommonFunc.ShowChargeDlg copies it from a prefab onto the canvas. The host only describes the charge plan slots as they appear inside the shop's scene, so charging from the personal page cannot be played or tested. The prefab needs the same plan slots described, so that this path works end to end.

Today the shop scene setup checks the charge dialog's six plan slots, Item0 through Item5, inline. It looks each one up under Shop/ImageCharge/Image/ChargeItems and requires a Button on it. In the hall, the charge dialog comes from the Prefabs/UI/ImageCharge prefab, which the canvas does not hold. The hall setup declares none of that structure, so a test that taps PersonalDlg.OnClick_AddDiamond has nothing described to click.

I want one description of the slots that both places use. I'll pull the loop into a helper that takes the dialog's root transform and finds Image/ChargeItems/Item{i} relative to it. The shop passes canvas.Find("Shop/ImageCharge") and keeps the same six-slot count. The hall setup passes the prefab's transform, asks for its ChargeInfoDlg, and declares that the canvas lacks ImageCharge. The six is still a count the code does not fix, so the comment stays with the helper.

A test should log in and enter the hall, then open Personal and tap add diamond. It should read a plan's TextDiamond, click that plan, and choose Alipay. It should check that CreatePayOrderService gets the right chargeid, see the failure message, and confirm the dialog is gone after OnClick_LoginClose.